When a transfer voucher is saved with an invalid counterparty account, the form shows the "invalid counterparty" warning but still goes on and writes the voucher. An invalid counterparty should block the save exactly the way an invalid main account already does, so bad records never reach the ledger.

The save routine first checks KolNo with _a_G_isOnvJoz. On failure it shows a message box and leaves the method before anything is written. The second check, on _a_P_Taraf, only wraps the MsgBox call. It has no braces and no return, so execution falls through to the `if (_isTrans)` block. That block does the writes whenever the flag is up, so the voucher is persisted even after the user has been told the counterparty is wrong. The fix is to give the counterparty branch the same shape as the account branch: braces, the message, then return. I could merge both checks into one condition. I'd rather keep two, because each shows its own distinct message text. I'll also update the leading comment so it covers the counterparty as well.

A test should save with a valid KolNo and an invalid _a_P_Taraf while _isTrans is true. It should assert that the warning appears and no write happens. The valid-both case should still save as before.